The shared infrastructure library is now published under the WeR name. This file and many others still import the old ElraRa namespaces and use ElraRaLogicalUnit for the logger. They need to point at the renamed library so the solution builds against it and logging keeps its unit tags.

ExpressADL currently imports ElraRa.Infrastructure.Logging and ElraRa.Infrastructure.Logging.Entites. It builds its static _logger with typeof(Parser) and ElraRaLogicalUnit.PanelDeteciton. Once the infrastructure assemblies expose WeR.Infrastructure namespaces and a WeRLogicalUnit enum, none of those references resolve. The fix here is to swap the two using directives to the WeR equivalents and change the enum type to WeRLogicalUnit. The member name PanelDeteciton stays as it is, misspelling included, because I am not renaming members, only the prefix. The logger type argument remains typeof(Parser).

This is a mechanical rename across the solution. Parsers, ServiceBroker, the TCP listener, the time zone service and settings are all affected, and some of them use fully qualified ElraRa names inline, so a search for the bare ElraRa prefix is needed, not only for using lines. I should then confirm that no ElraRa reference remains. A clean build is the real test, plus a quick check that PanelDetection logs still carry the expected logical unit.